The OBJECTTYPE object classes no longer build against the current common library. The row and view code still uses the old `BELLERIA.BLL.Common.Types` namespace and enum members that the library has renamed or dropped: the column sort type, the document state mode used when adding rows, and the warning level for information events. These classes need to compile again against the library as it is now. Their journal columns should sort as strings, and rows added while a document is being loaded should keep their special handling. Until then nothing that depends on these objects can be built or shipped.

This file builds the default and alternate journal views for OBJECTTYPE rows and creates new rows. Every view column is an `FDJournalParameterColumn` built with `ColumnSortType.NotSorted`. That covers Package, Caption, Name, the Boolean-backed `FieldEnum` flags, ReplicaType, ChooseView, TheComment, shablonBrief and IsJournalChange. The row-creation method compares `document.DocumentStateMode` with `DocumentStateModeResult.LinkCheck` twice. The first check lets a read-only document still accept a row in that mode. The second turns off the before and after events. When a subscriber cancels, the method reports the reason with `InfoEventArg.InfoEventType.Warning`. All of this depends on `using BELLERIA.BLL.Common.Types`.

The build fails because the common library's enums have moved or changed. The sibling OBJECTTYPE files have the same problem with `ColumnSortType.None`, `ColumnSortType.Asc`, `DocumentStateModeResult.FullCopy` and an `addReceipt` argument. The replacements they move to are `AsString`, `AsNumeric`, `loading` and `hasparent`. So the fix is to follow the library's current names, not to add compatibility shims. `NotSorted` has no direct counterpart in that set. All these columns are string-typed (`DbType.String`), so I'll use `AsString`, matching what the other files use for their string columns. This does change behaviour slightly: these columns now sort as text instead of not sorting. For enum and row-reference columns, that probably means sorting by the displayed or key text. That seems acceptable, but someone should check it in the UI.

The state mode is the decision I'm least sure about. The library no longer offers `LinkCheck` here. In the sibling file, the FullCopy special case is also moving to `loading`. Rows created during loading need to bypass the read-only refusal and the events, for the same reason the old mode did: the document is being filled by the system, not edited by a user. So both comparisons move to `DocumentStateModeResult.loading`, and the logic stays the same. The comments above them still talk about LinkCheck. I'll reword them to describe loading, so nobody later reads them as describing the current behaviour.

Edge cases stay as they are. A read-only document in any mode other than loading still returns null rather than throwing. In loading mode, `event_all` stays false, so no subscriber can cancel the row. A cancelled row is still disposed and null is returned after the information event. That event now uses `InfoEventType.warning`, the library's current lowercase member. I should confirm that this member really is the warning level and not a similarly named value with different meaning. Removing the `Types` using is safe only if every type these files use now resolves from `BELLERIA.BLL.Common` or the other imports. The compiler will tell me that.

The other OBJECTTYPE classes need the same treatment, and the sibling files show some of it already. Further files probably reference the old names too. A project-wide search for `NotSorted`, `ColumnSortType.None`, `LinkCheck`, `FullCopy`, `InfoEventType.Warning` and `BELLERIA.BLL.Common.Types` should find the rest before I rebuild.

Tests should pin down a few things. Both the default and the alternate view should return the same set of columns apart from TheComment, which only the default view has, all with sort type `AsString`. The Package and ChooseView custom attributes, and the `EnumName` values of "Boolean" and "ReplicationType", should come through unchanged. For row creation: a read-only document in loading mode should produce a row and raise no new-row events, and in any other mode it should return null. On a writable document, a subscriber that cancels should cause a warning-level information event and a null result.